Several test classes clean up after themselves by hand: resetting the level index to the first level, clearing the bundle-id environment variable, unhooking callbacks. This is duplicated and easy to forget. Each test should start clean without having to undo what earlier tests changed.

Right now BubbleRuleTests implements System.IDisposable only so that Dispose can call BaseGameInitializer.SetLevelConfiguration("levelIndex", 0) after each test. The comment says why: the next test should start at the first level. Its helper loads level N by passing level - 1 through Session.StartFresh, and that value would otherwise carry over. Other test classes do the same kind of thing. A Quit helper resets the level, several tests clear GAME_BUNDLE_ID, and one test nulls StopWatch.OnMuckingFound. Each undoes its own piece of process-wide state.

I want isolation to be the harness's job, not each class's. Once each test is reliably given a fresh starting state, this Dispose is dead weight, so I drop it and the IDisposable interface, and I drop the matching resets in the other classes. I still need to check that the fresh start really covers the level configuration. A test should pin this down: after a bubble rule test loads a later level, the next test that starts a session should still land on the first level.